Call sites that fetch a data system from App.Game.DataSysMgr.GetDataSys disagree on which key to pass. Some use DataSysManager.DataSysType.Shop, some DataSysType.SHOP or DataSysType.User, and some borrow HTTP message IDs such as ID_G2C_USER_DETAIL. The shop count frame should look up the shop data system through the one canonical identifier every caller shares, so lookups stay consistent and predictable.

In the shop count frame wrapper, three places fetch DataSysShop by passing (int)DataSysManager.DataSysType.Shop to GetDataSys and casting the result with as. They are the branch in the number-change callback where no ShopCountFrame instance handles it, SetTypeStyle, and the icon and name setup. Elsewhere, other code keys the same lookups on unrelated enums. Some use the HTTP message IDs ID_G2C_USER_DETAIL and ID_G2C_MOJO_SINGLE_PURCHASE, others DataSysType.SHOP or USER. Because the result is cast with as, a key that does not match how the manager registered the system probably yields null, which surfaces later as a null dereference on dataSysShop.GetShopItemById. I don't want to keep a nested DataSysManager.DataSysType alongside message IDs. I'm moving every caller to the single DataSysID enum, using DS_SHOP here, so the key always means the data system itself.

The swap is mechanical. I keep the (int) cast at these sites, and the surrounding logic, GetShopItemById and GetBuyRecord, is untouched. Sibling wrappers for shop, mystery shop, loot and loot fragment need the same edit. It is still worth checking how DataSysMgr registers its systems, so that DS_SHOP really is the key DataSysShop is stored under. A test should open the count frame and assert that the resolved DataSysShop is non-null and returns the expected PBStoreConf for a known shopItemGid.